The UI verification code is cluttered with casts, wrappers and fully qualified names that do nothing. One example is casting `form.Fields` to `Panel` before reaching `Children` in the login-window checks. This noise makes the tests harder to read. It should be trimmed without changing what any test checks.

In the login-window tests, both the first-setup flow and the wrong-password flow write `((Panel)form.Fields).Children` to fill in or find the `PasswordBox` controls. Other verification code already reads `price.Fields.Children` on a `FormWindow` with no cast. So `Fields` is probably already typed as a panel, and the cast only adds noise. I am dropping it in both places so the lines read like the rest of the suite.

This is part of a wider cleanup across the verification files. That covers needless `(object)` casts, `new Func<Task>(...)` and `new Action(...)` wrappers, `null!` pre-declarations and fully qualified `System.Reflection`/`System.Windows.Media` names where a using suffices. Each edit has to keep the same behaviour. Here that means the same password boxes get filled, `Single()` still expects exactly one box on the login form, and the same screenshots are taken. The test to lean on is the existing suite: it should still compile and pass unchanged.